When the local player YAML is reloaded while an editor still holds the file locked, the read throws and the reload fails uncaught. The read failure should instead be logged, and the current valid player preferences should be kept, as already happens when parsing fails.

The reload method recreates the player YAML from `DefaultPlayerYamlTemplate()` if the file is missing. It then calls `File.ReadAllText(_playerYamlPath)` unguarded and hands the text to `PlayerCartPreferenceSnapshot.TryReplace`. That method reports bad content through `error` and does not throw, so the read itself can still escape. If an editor still has the file open exclusively, for instance while it saves, `ReadAllText` throws an IO exception. Nothing catches it, so a simple file edit can break the reload path.

I am wrapping just the read in a try/catch. On failure I log "retained the previous valid local player YAML" with the exception message and return early, so `PlayerPreferences` is left as it was. That matches the parse-failure behaviour rather than adding retry logic. The other plugin file has the same reload method and needs the same guard. A test should lock the file, trigger a reload, and check that the preferences are unchanged and an error was logged.